This file still reaches the session settings through the Saude.HSIS qualifier, while other code reaches them as plain HSIS (for example HSIS.BDConexao). The connection for oSauMdRsp and oSauMdExm, and oSauMdRsp's company code, should come from that same HSIS session object.

Right now the With blocks for oSauMdRsp and oSauMdExm set .BD from Saude.HSIS.BDConexao, while .TipoBanco on the next line already reads plain HSIS.BDClasse. Later, oSauMdRsp.CodEmpresa comes from Saude.HSIS.CodEmpresa. So one block mixes two ways of naming the session object. Other code reaches these values as plain HSIS, for example HSIS.BDConexao. I think the Saude qualifier is left over from when HSIS lived in the Saude namespace or module. If HSIS now comes from CR77LibLogin, the qualified form either points at a stale copy or does not resolve at all.

The fix is to drop the Saude. prefix in those three places so they match the unqualified HSIS.BDClasse right beside them. A local alias or wrapper would only keep the second path alive. I still need to check that an Imports of CR77LibLogin, or a project-level import, is in effect here. I should also search for any other Saude.HSIS uses in the project. A test should open the session first, then run the responsible-physician lookup for a branch. It should pass when that lookup runs on the session connection and the session's company code.